Each data-access class carries its own private copy of the sort-order check, and the copies disagree. Some pass an empty or null sort straight through, while others reject it. Some allow bracketed names with spaces or several dot qualifiers, and others do not. The same sort text can therefore succeed on one table and fail on another. Sort input should be judged by one consistent rule across all of these classes.

In this partial class, the private CheckOrderBy returns a null or empty string unchanged. Otherwise it requires comma-separated names made of word characters, each optionally bracketed, with at most one qualifier and an optional ASC or DESC in any case. If the text does not match, it throws "Invalid sort order". The other copies differ. clsDbxErrorLogging rejects Nothing and empty, and its character class accepts any run of dots and brackets. clsDbiLocation checks each item after a comma split and allows multi-part names and bracketed names containing spaces. clsDbiSaleOrderItem rejects Nothing. clsDbiInventoryCheckIn fails empty items, such as the one a trailing comma leaves. The messages also differ between "Invalid sort order" and "Invalid sort expression". Patching each copy would keep the drift going, so I am deleting the per-class copies and will rely on a single shared check.

Every caller that used the local CheckOrderBy, including the GetDataSetSort and GetDataTableSort paths, still needs a look to make sure it now reaches that shared check and is not left unchecked. I am also dropping the Overloads keyword from this class's methods. That probably changes nothing at runtime, but it needs to happen on every overload of each name so they stay consistent. Tests should fix the chosen behaviour for Nothing, empty text, a trailing comma, bracketed names with spaces, multi-dot names, lowercase asc and desc, and the exception message.